The ranking screen code is hard to read because its local variable names are confusing. Inside the ranking-result handling, a local named `sd` sits right next to `gd.sd` (the save data) but means something else. The split pieces are called `sk`, and the entry count is called `Ennum`, which is unclear and does not match how other locals are named. The score submission call also has a cast that probably does nothing. I want clearer, consistent names and no redundant cast, with behaviour exactly the same, so the ranking and reward logic is easier to maintain.

There are three places to look. The first is where a new high score gets submitted through `rCGI.rankingScoreAdd`. The second is where the received ranking data is unpacked and cross-checked. The third is the reward and merit setup in `makeRankResult` and `merit_infoInit`. All of them work today. The trouble is that they are hard to read, and this cleanup does not change what they do.

In the unpacking code, the string read from `j.getStr("ddd")` goes into a local called `sd`. It is transformed with `w.hukugo` and then split on tabs into `sk`. Nearby, the same method uses `gd.sd` to mean the save data. So someone reading `sd` has to stop and work out which one is meant. I will rename the string to `block` and the split array to `fields`. Those names say what they hold: a tab-delimited block and its fields. Every index into the array is a use that has to change. That covers the rank and entry-count comparisons, the loop that joins the non-blank fields, the read of the last field, and the three flag fields at indexes 3, 4 and 5. I must not miss any of these, or the code will not compile. A half-done rename could also leave the name bound to the wrong thing. Nothing here changes the logic, the indexes or the comparisons.

In `makeRankResult` and `merit_infoInit`, the entry count is copied into a local named `Ennum`. The name is unclear, and its PascalCase style differs from the other locals, such as `rank` and `deviation`. Renaming it to `entryNum` matches the field it comes from, `rd.entryNum`. In `makeRankResult` it is used to seed `deviation` and in the `>= 10000` doubling check. In `merit_infoInit` it is the argument to `gd.calcRankingMerit`. Each method has its own local, so the rename stays inside each method.

The cast `(int)si[1]` in the submission call is the one change that is not purely a name. `si[0]` is compared directly against `lastScore` and passed without a cast, so `si` is probably an int array and the cast does nothing. I still need to check the declared type of `si` and the parameter types of `rankingScoreAdd` before I drop it. If `si` held a wider type, removing the cast would fail to compile, or it could pick a different overload. I also considered a wider cleanup of this area, for example pulling the field parsing into a helper. I am not doing that. The goal is readability with the same behaviour, and moving logic around would make the change harder to check.

For edge cases, the renames must not touch the string keys or helpers: `"ddd"`, `GameData.getCakeK`, `getCakeF`, `getCakeS`, `MyWork.hash` and `hashToString` all stay as they are. The blank-field skipping in the loop must stay exactly as it is. Since no behaviour changes, nothing outside this file should need to change. Reflection or serialization cannot see local names, so renaming them is safe in that respect.

A test should confirm that behaviour is unchanged. The reward calculation should still give the amounts in the comments: 400 for 500 entries at rank 100, 50 as the floor when the raw value is negative, and 1990 for rank 5 at 10000 or more entries. Merit flags from `calcRankingMerit` should match for the same entry counts. Submitting a higher score should call `rankingScoreAdd` with the same values as before.